The analytic device tile refreshes on a background thread, and that thread sets control properties off the UI thread. This can cause cross-thread exceptions or a UI that ends up in the wrong state. Refresh should be thread-correct and behave like the other tiles.

Right now the constructor increments Globals.WaitingRefresh and starts a new Thread on this.Refresh. It copies the caller's CurrentCulture and CurrentUICulture so that number and unit formatting match the UI. It then calls ChangeByDB(Environment) straight away on the UI thread. Refresh sets control properties, so it is touching WinForms controls from a worker thread. ChangeByDB can finish either before or after the worker's Refresh. The lock inside Refresh only keeps two Refresh calls from interleaving; it does not give a fixed order. I want to call this.Refresh() directly on the UI thread, as the other tiles do. The culture copying then becomes unnecessary because the code already runs on the UI thread. ChangeByDB will always run after Refresh has finished.

I could keep the thread and marshal each property set through Invoke. That adds complexity and still leaves the order between Refresh and ChangeByDB unpredictable, so a plain synchronous call is simpler and fits the other tiles. The cost is that the constructor now blocks while Refresh runs, which I accept. The lock can stay in place. Its comment needs rewording, since there is no longer a constructor-started worker refresh for anything to wait on. I should still check that Globals.WaitingRefresh is decremented correctly now that it happens synchronously. A test should confirm that controls are only touched on the creating thread and that ChangeByDB sees the results of Refresh.